The floating coin-change popup is wrong for large or fractional amounts. Coins are tracked as doubles, but the popup receives the change as an int, so big gains can overflow and fractions are dropped. The popup should show the real amount, formatted the way the coin counter is.

PlayerData raises OnCoinsChanged with a double. The listener casts it with `(int)changeAmount` before calling ShowChange. ShowPositive, ShowNegative and GetDisplayedCoins all take int, and GetDisplayedCoins passes `Mathf.Abs(amount)` to NumberHelper.ToPrettyReducedCoins. Casting a double above int range gives an unspecified value, and any fractional part is dropped. Once coin values get large, the effect can show nonsense or the wrong sign, which breaks the `changeAmount > 0` branch. I could clamp at the call site, but that still loses precision. It is simpler to carry the double all the way through and use `Math.Abs` on it. I assume ToPrettyReducedCoins has a double overload, but I still need to check that. `Math.Abs` needs `using System` in this file.

While I'm in the listener, I'll also unsubscribe from the static PlayerData.OnCoinsChanged in OnDestroy, so a destroyed object doesn't keep getting callbacks. A test should send a change above int.MaxValue and a small fractional change. It should check the sign, the colour and the formatted text.